If the camera is closed and reopened quickly, the feature-matching background thread from the earlier session can still be alive. It may be asleep during its delay and never notice the close. Once the new session starts, two matchers run side by side, which duplicates work and can give conflicting match results. Each camera session should end up with only its own matcher running.

At present `videoRGBFR` queues a pool work item that loops, sleeps 200 ms, and returns only when `exitVideoRGBFR` is set. Before matching starts there is also a one-time 5000 ms sleep while `IsExtractFeatureSleep` is false. The start path resets `exitVideoRGBFR` and `exitVideoRGBLiveness` to false and then launches both threads. If a close sets the flag and a reopen clears it again within that 5-second window, or even within a single 200 ms sleep, the old thread wakes, sees false, and keeps running alongside the new one. A single boolean cannot tell sessions apart.

I will add a static run counter, `videoRGBRun`, and increment it in the start path right after the flags are reset. `videoRGBFR` reads the counter before queuing its work, and the thread exits when the exit flag is set or the counter has moved on. The check goes at the top of each loop pass and also right after the long 5000 ms sleep. Without that second check, a stale thread would set `IsExtractFeatureSleep = true` for the new session and cut short its wait. The liveness thread probably has the same race and still needs a look. The counter is not volatile or interlocked. That is probably acceptable given the 200 ms polling, but it is worth confirming. A test should close and reopen within the 5-second window and check that only one matcher continues and the new session still waits its full delay.